The cout conversion code is hard to read and maintain because nearly every helper it calls has an opaque name: string utilities, bracket matching, note collection, function renaming, format building and indentation all appear as meaningless identifiers. Anyone tracing how a cout line becomes Console.Write, System.out.print or a Python print has to look up each helper to learn what it does. The helpers it shares with other conversion code should carry descriptive names that state their purpose. The converted output must stay exactly the same for every target language.

Right now this conversion path reads as a string of opaque calls. In the cout handling, one helper folds wcout into cout as a whole-word replacement, another renames cout.put calls, another tests a line's prefix, three deal with brackets (finding the closing one, taking the text between them and testing whether a position lies inside them), one splits text at top-level commas or pipes, and two record conversion notes and write them out. None of this shows at the call site. Some of the names also carry an unclear prefix that says nothing about what they do. The logic itself is sound; the problem is that reading it means keeping a private lookup table in my head.

I'm giving each helper a name that describes its behaviour, based on how it's used here and in the other conversion files. StringUtils gets ReplaceWholeWords, StartsWithString, SplitAtTopLevel, IndexOfWholeWord, NextIdentifier, IdentifierAt, IndexOfString and CurrentIndent. The bracket class becomes Brackets, with FindClosingBracket, FindOpeningBracket, GetBracketContents and IsInsideBrackets. The note collector becomes NoteCollector, with AddNote and WriteNotes. I'm also naming FunctionRenamer.RenameCall, CodeAnalysis.CanUseUnqualified, MiscConversions.BuildFormatItem and Indentation.Indent, and the partial class the other files share becomes CodeConversions. The alternative would be wrapping the old names in readable aliases. That doubles the surface and leaves both spellings in circulation, so renaming in place is cleaner.

Each of these is a shared symbol, so every caller across the project has to change together. The old-style parameter conversion calls the same bracket, split and identifier helpers, the cast helper and the method-merge code call other renamed helpers, and I'm renaming those call sites at the same time. One point needs care: the bracket-contents helper is called here both as (line, openParen) and as (line, openParen, closeParen). The new GetBracketContents has to keep both overloads so each call site still binds to the same implementation.

I'm not renaming everything. StringUtils._g3054 keeps its name for now. It is called with a char and also with a string plus extra boolean flags, and I'd rather settle on a name that fits all its overloads than guess at one. The same goes for _g2653 in the cast helper, where only its method gets a name. Leaving these for a follow-up keeps this change purely mechanical.

None of this should change behaviour. The ios flag switch, the manipulator handling, the precision and width parsing, the Python put handling (where end = "" is added when the argument list is non-empty and has no top-level comma), and the brace indent that trims one Indentation.Indent unit when the indent is longer than one unit all keep their control flow. Only the identifiers they call change. I'm keeping the comments and updating any that mention an old name, as in the cast helper where a comment referred to the compatibility test by its opaque class name.

For verification, the build is the main check, since any missed call site or ambiguous overload fails to compile. Beyond that, the tests should pin down that conversion output is byte-identical before and after for representative cout inputs. That means insertion chains with setw, setprecision and fixed, member calls such as precision and fill, setf with two arguments (which must still only add a note and fall through), cout.put converted to C#, Java and Python, and a chain that needs a closing brace inserted. Golden-output comparisons catch any rename that accidentally bound to a different overload.